The tests still use the old mission IDs such as "m_ch1_01" and "m_ch1_04". The mission reference data now names missions "Mission_1", "Mission_2" and so on, so these lookups no longer line up with the data. Every test that starts, completes or serializes a mission should use the current IDs, so the suite exercises real missions again.

In this file, one test sends Cmd_startMission with missionID "m_ch1_01" and checks the answer alongside a leaderboards sync. Another test builds an initial GameState from Env.play.reference and adds a CompletedMissionData for "m_ch1_01" and a CompletedRepeatableMissionData for "m_ch1_04" before JSON-encoding it. With the reference data now naming missions "Mission_N", the first ID probably matches no mission, so the start request either fails or takes a different path. The serialization test would keep encoding entries that no longer match any real mission. The fix is a plain one-to-one rename: "m_ch1_01" becomes "Mission_1" and "m_ch1_04" becomes "Mission_4". The repeatable entry keeps the same completion timestamp, since only the ID is stale.

The same rename runs through the other test files. These cover campaign finish and lock checks, the repeatable timer, tutorial mission-started messages, KillBoss achievements, rate-me, and the weapon tests that start missions. I still need to search the rest of the project for any leftover "m_ch1_" string. The encoded JSON, or any expected output compared against it, has to carry the new IDs as well.